In the host's transmitter picker, each hand's tab is supposed to show which hand the picked transmitter belongs to. The picker sets that state. Today a pointer click on the tab can still flip it, so the tab can disagree with the picked transmitter. The tab should show the state and ignore clicks.

For each of "Left" and "Right", the picker setup finds the BadgedToggleItem tab and gives it a Toggle as m_Selectable. It wires that tab in as m_LeftHandToggle or m_RightHandToggle, with its "Node" child as the hand node child. Nothing marks the tab as display-only, so a click probably reaches the Toggle and flips isOn away from what the picker set. I want the tab to keep its Toggle, because the picker drives isOn through it. I only want pointer input to pass it by. Setting the Toggle to non-interactable would probably also change how it looks. Removing the Toggle would break the m_Selectable wiring. Instead I give the tab's own object an Image with raycastTarget off and note why beside it.

Whether a raycast-able graphic under the tab, such as in "Node", could still route a click to the Toggle needs a look. The test should pick "Left1", click "LeftHand", and assert its Toggle is still on. It should then check that the badge tooltip still reads "Left hand transmitter".